The logger screen is unreliable. While logging runs, the screen is repainted straight from the background logging thread, which can raise cross-thread errors or make the form misbehave. Pressing Start or Multi Start while the logger is already running can lose the pipette's reply to the start command. After a Bluetooth failure, choosing Retry reconnects but does not restart logging, so the user must start again by hand. The log index also wraps at a hard-coded bit mask rather than at the real buffer size. Logging should start, refresh and recover cleanly.

The logging loop runs in the DoWork of `bkgWorkerLogger`. After storing each entry in `m_LogData` it calls `Invalidate()` and `Application.DoEvents()` directly. In the TimeoutException branch it calls `toolStripStatusLabel1.Invalidate()`. All of these touch the form from the worker thread, and `DoEvents` from a non-UI thread makes no sense. `bkgWorkerLogger_ProgressChanged` already exists but is empty. I will have the worker call `ReportProgress(0)` in both places and put `Invalidate()` in the handler, so the repaint happens on the UI thread. That also needs `WorkerReportsProgress = true` in the designer setup. Otherwise `ReportProgress` throws.

The index wrap is `m_nLoggingNo & 0x3FFF`, which only works if the buffer holds exactly 0x4000 entries. I will use `% MAX_LOG` instead, which I expect matches the capacity of `m_LogData`. That constant still needs a check against the array allocation, or a write at an index up to `MAX_LOG - 1` could still go out of range.

`btnStart_Click` and `btnMultiStart_Click` only call `LogSingleModeStart` or `LogMultiModeStart`. If the worker is already looping on the serial port, it can read the reply to the start command before the start routine sees it. I considered adding a lock around the port, but the worker's read loop and the start routine's request-reply exchange don't share a protocol. Stopping the worker first is simpler. A small `StopLogger` will clear `m_bLoggingLoop` and pump messages with a 1 ms sleep until `IsBusy` is false. Pumping is needed because `RunWorkerCompleted` and any pending `ProgressChanged` must reach the UI thread, or the wait would never end. After the start routine returns, I set `m_bLoggingLoop` back to true and call `RunWorkerAsync`. Calling it while the worker is still busy would throw, which is why the wait matters.

In both start routines, the Retry branch ignores the result of `ReConnectionBT` and falls through, so logging silently stays unstarted. If the reconnect succeeds, I will return the result of calling the same start routine again. The recursion only goes one level deeper per user Retry that reconnects, so it is bounded by the user. A failed reconnect keeps the current fall-through behaviour. The reconnect routine in the inspection form also has a wait loop whose condition looks inverted, and it is worth fixing alongside this. Once the worker is stopped the loop should exit, and it should not spin forever.

Tests should check several things. The index goes from `MAX_LOG - 1` to 0. Repaints happen with no cross-thread exception under the debugger. Pressing Start twice during active logging still gets the start acknowledgement. Retry after a dropped link resumes logging without pressing Start again.